The behaviour of switching between first-level menu tabs has no test coverage. Cycling should move from the last tab back round to the first and then on to the next one. A test should pin this down so that a regression in tab cycling gets caught.

The existing test in this class checks that the last context is restored after running a frame. Nothing checks what SwitchContextBranch does when several first-level contexts have been pushed on MenuContextManager. I want a test that fixes the expected order. I push two MenuContexts with null parents as first-level contexts, leaving the second one current. The first switch should return true and land on the first context, which is the wrap-around case. The second switch should return true and move on to the second context. Using Assert.Same against GetLastContext checks identity, not just equal values.

I call Engine.Reset first so that state left over from the other test cannot leak in. I am not changing the manager itself here. If the test fails, the wrap logic in SwitchContextBranch probably needs a look. Asserting the return value as well as the resulting context guards against a switch that silently does nothing.